The sequence-of-operations report looks up its two data tables by function-type names that no longer match the keys the data-set writer uses. As a result, the main table and the area-scene table lookups fail. The report needs to read its data under the current keys again.

The method runs only the first report template and indexes the returned dictionary by function-type name, with no check before each lookup. It uses GenerateQuantumSeqOfOperationsReportAsync and GenerateSeqOfOperationsAreaSceneReportAsync as keys. The report function type names are being renamed across the solution, for example BOM becomes BillOfMaterial and LoadWiring becomes LoadWiringReport. The writer probably now stores these two tables as SequenceOfOperationsReport and AreaSceneReport, so indexing by the old strings would throw. I could add a lookup that tolerates missing keys. I'll keep the direct indexing instead, because both tables are required and a missing key should surface loudly rather than produce an empty report.

I still need to confirm that the data-set producer for this report files its tables under exactly these renamed names. I also need to check for any other ToString-based key lookups on the old names elsewhere. A test should run the report against a data set keyed by SequenceOfOperationsReport and AreaSceneReport and confirm that both tables are found and rows come out.